The uninstaller's check for whether it is running from a hidden copy in the temporary folder only works on Windows paths. On other platforms, where the tests run under a sandboxed TMPDIR, the comparison never matches. It should recognise the temporary folder on any platform.

Right now `hiddenInTemporary` compares the parent of the executable's folder with `Path.GetFullPath(Path.GetTempPath())` after trimming a trailing backslash. The comment explains why: the parent's `FullName` has no trailing separator, but the temp path ends with one. Where the separator is '/', as under a TMPDIR like the one the new sandbox tests set, nothing gets trimmed. The trailing slash stays, so the `string.Equals` check fails. After that the prefix, existence and reparse-point checks never count. I'll trim `Path.DirectorySeparatorChar` instead, so the trim always strips the separator the temp path actually ends with.

I'm keeping the trim rather than switching to a different comparison. It's the smallest change, and the rest of the condition stays as it is: the `OrdinalIgnoreCase` comparison, the `TemporaryPrefix` check, `target.Exists`, and the reparse-point test. The comment gets reworded to say "directory separator". A test should run the uninstaller from a copy under the sandbox's TMPDIR and confirm that the hidden-copy path is taken.